A schema bracket with the end index left out, such as "[1,]", currently fails with a parse exception instead of being accepted. It should mean "from the start index through the last character of the name", so open-ended ranges can be written without knowing the name's length.

When the schema has brackets, the code splits the bracket content on ',' and passes each entry to int.Parse. "[1,]" yields two entries, the second one empty, and int.Parse throws on an empty string. So an omitted end index raises an exception, and the comment above that code already says so. The fix I want is narrow: in the two-entry branch, an empty or whitespace-only second entry becomes -1, meaning the last character of the name. Anything else still goes through int.Parse. I prefer this to int.TryParse with a fallback, because TryParse would also turn a typo like "[1,x]" into an open-ended range without any error. "[1, ]" counts as omitted too. The start index is still parsed exactly as before.

I still need to check that the code after this, where fromIndex and toIndex are used, treats -1 as the last character and does not pass it straight to Substring. I'll update the comment to describe the new behaviour. Tests should cover "[1,]" and "[1, ]" both selecting through the end of the name, "[1,3]" behaving as it does now, and "[1,x]" still throwing.